Exporting a property bag back to XML breaks whenever the data holds characters such as & or <, or an element or attribute name that is not a valid XML name. The output is malformed, so the rebuilt document comes back null, and a file that opened fine cannot be written back out. Two other bag helpers are also wrong. Copying a bag with children duplicates every entry. Looking an entry up by value misses value types that are equal but stored separately. Opened XML should export to text that reads back to the same tree.

Today `ToXmlstring` builds XML by plain string concatenation. It writes `item.Name` and each attribute name as they are, and it puts `attr.ValueAsString` and the leaf `valStr` straight into the text with no escaping. A value like "Tom & Jerry" therefore produces invalid markup. The container's `ToXmlElement` writes the root tag and its attributes the same way, then parses the text back and returns null on any markup error. The explorer can load such a file but cannot reproduce it. The parser also adds a "Value" entry for an element that has child elements. Its `xnode.Value` is the joined text of those children, so on export that text probably appears a second time next to the real children.

I want to keep the string-building shape rather than rewrite both methods around an XmlWriter or XElement. The attribute-count rule and the skipping of `_xmlDocAttributes` are woven through that loop, and a smaller change keeps them as they are. Values go through `SecurityElement.Escape`, which also escapes quotes, so it works both for attribute values inside double quotes and for element text. Names go through `XmlConvert.EncodeName`. As I understand it, this leaves valid names and prefixed forms such as "x:item" alone and encodes only characters that are not allowed. I compute the encoded name once per element so the opening and closing tags always match. `ToXmlElement` needs the same treatment for the root name, the root attributes and the closing tag. The parser should add "Value" only when `!xnode.HasElements`.

`Copy` is also wrong. It calls `AddRange(other)` and then, with `copyChildren` set and a non-empty bag, calls `CopyChildren`, so every item ends up in the bag twice: once shared and once as a new `ObjProperty`. The fix is an either/or choice, deep copies when `copyChildren` is set and shared instances otherwise, and the doc comment needs updating to match. Dropping the `this.Count > 0` guard should be harmless, because an empty source just gives `CopyChildren` nothing to iterate, though I should confirm that. `ItemByValue` compares boxed values with `==`, which is a reference comparison. Switching to `object.Equals(i.Value, obj_val)` gives value equality and copes with a null `i.Value`. The null argument still returns null early.

Tests should round-trip a document containing &amp; and &lt; in both text and attributes, and check that the exported element is not null. Reparsing the export and exporting again should give identical text. A leaf's "Value" should come back unescaped, for example "Tom & Jerry". A copy with children should hold each item exactly once, as distinct instances. `ItemByValue` should find a separately boxed equal int.